In the dispatch form, pressing Enter in the package grid when it has no rows throws an exception, because it assumes a row is active. Also, when a new bill is loaded and the data has no document id, the form keeps showing the previous document's id and may reuse it. Enter on an empty grid should do nothing, and each new load should start from a clean id.

The key handler for gr_lke reads gr_lke.ActiveRow.Index directly. That line sits after a try/catch that swallows its own errors. When the grid is empty or has no active row, ActiveRow is null, and the handler fails before it reaches the switch on the column. I will guard the read with a null check and leave b_act_dong unchanged otherwise. I don't want to wrap it in another bare catch, because that would hide real faults. The new test sends Keys.Enter to gr_lke_KeyDown on a fresh dieu_phoi_223 and expects no exception.

On the id: BILL_CT fills b_so_id_ctu and txtso_id_ctu only when ds.Tables[1] is present and not empty. Otherwise both keep whatever the last bill left in them. Both callers already set bthem_tui to "0" and bnhap_moi to "1" before they call BILL_CT, so I will reset the id to "0" there as well. I will also update the comment in BILL_CT so it states that the fallback value is "0".